When a SmartOn meter stops answering, the driver can hang forever. A query that waits for an answer retries without limit as long as the channel can be reopened. On secondary addresses 248..253, binding by serial number and the connection request can call each other over and over if the meter never answers. Calls like ActualReadings, GetCalibration, SetVerification and InitMeter should give up and report failure instead. Callers and polling threads must not be left blocked.

Today the exchange routine loops with `while (true)`. When a query that waits for an answer gets null, it logs "Пробуем открыть канал", sleeps 5 s and reopens the channel, then tries again. The existing comment already admits the flaw: if reopening keeps working but the meter stays silent, the loop never ends. On secondary addresses the connection request calls UseSecondaryAddress when there is no answer. That sets NetAdress and calls InitMeter, which comes back to the same request. A silent meter makes the two recurse.

For the retry, I already have `forceOpenEchange` in the loop. I make a null answer start the reopen-and-retry path only while that flag is still false. So there is exactly one reopen. A second miss returns null, and so does a failed reopen. I do not add a separate counter. For the recursion, I add a non-serialized `_secondaryInit` flag. UseSecondaryAddress sets it around its inner InitMeter in try/finally, so an exception cannot leave it set. Both secondary-address checks in the connection code then skip another binding while it is set. The inner InitMeter just fails.

The tests use the meter emulator's Silent mask on a socket IOStream. One silences readings and checks that ActualReadings returns null. It then lets some answers through and checks that GetCalibration gives null and SetVerification gives false, all within a timeout. The other uses NetAdress 250 with no version answer and checks that InitMeter returns false in time. It also checks that the meter was actually rebound to 250.